In the races-of-a-category window, the Cancelar button does nothing. Unsaved grid edits and rows added with Nuevo stay on screen. Cancelar should throw these away and show the saved races again, the same way it already does in the lines and categories windows.

At the moment btnCancelar in this form has its text, tab index and drop-shadow settings, but no Click handler is wired to it. Pressing it does nothing, so a row added with btnNuevo stays in the grid. From the task, the lines and categories windows already handle Cancelar by reloading, so this form should match them. The simplest route is to call CargarGrilla() again. It already rebuilds the grid from the stored races, which drops any unsaved rows and edits. I want no separate undo tracking here.

I wire the handler in the designer section beside the other btnCancelar properties. I wrap the reload in the same try/catch pattern this file already uses: ObrilinFuncException and ObrilinTechException show MensajePublico, and any other exception shows ex.Message, all titled "Obrilin". The test should build a category with one saved race, "Junín". It should press Nuevo and confirm the grid has two rows, then press Cancelar and confirm one row remains whose Nombre is "Junín".